The method that builds leaderboard rows is hard to read because several local names say the opposite of what they hold. A flag called "showAll" is actually true when no rows should be built. "curScore" holds the 25th-entry cutoff score, not any current score. "item" is the content container the rows go into, and "itemGo" is the row just created. Anyone reading or changing this code can easily misread the flow. Please rename these locals so each name matches its meaning. Nothing about how the leaderboard behaves should change.

In the method that fills the leaderboard, a boolean is computed that is true when the list is empty, or when a friends top-list request (not around-player) returned exactly one entry and that entry is the player's own. When it is true, the loop that instantiates rows is skipped. Yet the boolean is named showAll, which reads as the inverse. The check `if (!aroundPlayer && !showAll)` therefore reads as "build rows when we are not showing all", which is confusing. The naming has no functional effect, but it is a trap for whoever edits this code next.

The other names have the same problem. curScore is the cutoff, score100 or score100Friends, taken from the entry at index 24 and passed to every row's SetData. item is a Transform, either content or contentFriends, that serves as both the instantiation parent and the source for GetComponentsInChildren. itemGo is a LeaderboardItem component, not a GameObject. I plan to rename these to skipRows, cutoffScore, listContent and row. "skipRows" matches what the nearby comment already says ("Nothing is built when..."). I considered flipping the flag to a positive "buildRows" so the condition reads without a negation. That would mean inverting the expression, though, and an inverted expression is easy to get subtly wrong with its mixed && and ||. A pure rename keeps the logic byte-for-byte identical, so I prefer it.

All the renames are local to this method. Every use has to change together: the SetData calls in the loop and the one in the "me" branch that uses list[0], the Instantiate parent, the IsMe assignment and check, and both GetComponentsInChildren snapshots. I keep the fields leaderboardItems, leaderboardItemsFriends, score100 and score100Friends, and the local me, unchanged, because other code probably refers to them. I should confirm that no other local in the method already uses the new names, or the compiler will reject the shadowing.

No behavior changes, so there is no new logic for a test to pin down. Any existing checks should still pass. Cases worth a quick manual look are an empty list, a friends top list holding only the player, and a normal list containing the player. In each one, the row count, the "me" row data and the cutoff passed to rows should match what they were before.